The game tests check the "open arm keeps the source open" rule in a separate test. That test starts a fresh game and builds a contrived state by solving level 1 and then turning one pipe away. The tap test already reaches a state with an open arm, so the same rule should be checked there. This keeps the suite leaner, and the test's name should describe what it covers.

The tap test starts a game, presses play and turns a pipe. After it settles, it asserts that Pipe(4, 1) is on and Pipe(5, 1) is off. At that point the flow already ends with an arm that leads nowhere. That is exactly the condition AnOpenArmKeepsTheSourceOpen builds by hand. That test calls Play.Solve(1, 501), then Play.TurnAway(5, 1, 0). It asserts that Pipe(5, 1) has some non-zero arm flowing, that Pipe(2, 1) is not closed, and that the game reports no win. Paying for a second Start and a full solve to reach a state the tap test already has is wasteful. It also depends on Solve and TurnAway behaving, which has nothing to do with the rule under test.

I'll fold the two key checks, Pipe(2, 1).closed being false and Game.GetWin() being false, into the tap test right after the first Settle, where the open arm exists. Then I'll delete the separate test. Its flowing-index check is specific to the turned-away state, so it has no equivalent here. The on/off asserts on pipes 4 and 5 already pin the open end. The tap test's name then no longer matches what it verifies, so I'll rename it to say that tapping turns a pipe, the flow rolls, and an open arm keeps the source open.